The mini-game test starts Mom's mini-game by sending "LoadMiniGameScene" directly to her object. That skips the conversation a player actually goes through. The test should instead reach the bacteria mini-game by talking to Mom and choosing "Help out", so it covers the real dialogue path.

Today the test loads Splash and PlayerLivingRoom. It then calls SendMessage("LoadMiniGameScene") on the "mom" GameObject, with a comment saying the conversation's SendMessage sequence would do this. It then asserts that MiniGameBacteria is active and that the hour is 8. If the conversation entry or its sequence breaks, the test still passes, because it never touches the dialogue. The other test classes are moving to Game.Talk and Game.Reply helpers that click through the dialogue UI, so this test should use them too.

I'll call Game.Talk with Mom's NpcController and the reply "Help out", then keep the Engine.Run(1f) and the existing assertions. Talking needs the scene and NPCs to be set up first, so I add Engine.Run(1.5f) after loading the living room. The dialogue tests wait the same amount after loading the living room before talking. The hour-8 assertion still has to hold once the extra time has passed, which I should confirm when the test runs.